In the camera-follow code, the local variable named `delta` is misleading. It holds the world-space point at the centre of the viewport, taken at the depth of the ball or its owner. It is not an offset. Someone reading the follow logic can easily misread how the destination is computed. Please rename it so the name says what the value is, in both the owned-ball and loose-ball branches. Camera behaviour must stay exactly the same.

Both branches of the follow logic in `MyCamera` work the same way. They project the target (the ball owner's transform, or the ball itself) into viewport space to get its depth, `localePos.z`. They then take the world point at viewport (0.5, 0.5) at that depth and store it in `delta`. The actual offset is the target position minus that point, and it is added to the camera position to form `destination`. After that, x is clamped to -24.5..5 and z to -1.5..1.5, y is held at the camera's current height, and the camera SmoothDamps toward the result. Calling the centre point `delta` makes it look like the camera is adding a delta directly, which hides the subtraction that really produces the offset.

I'll rename it to `centerPoint` in both branches and update the two subtractions that use it. I'm not restructuring the code, for example by pulling the shared logic into a helper, because this is meant to be a readability-only change. The clamps, the SmoothDamp call, `velocity`, and `dampTime` stay untouched. The variable is local to each branch, so nothing outside this file depends on its name. No behaviour changes, so no new test is needed. A quick in-editor check that the camera still tracks the owned and loose ball the same way is enough.